After an offline tournament check, the next leaderboard refresh is silently skipped, so players ahead stay stale until a later sync. A player's score query that fails can also hang the leaderboard refresh forever. An offline check should leave the next online check free to run, and a failed query should end the refresh, not stall it.

When there is no connection, the offline branch in DataBaseManager clears ReferenceUserList and OtherUserLastUnlockedLevelData and calls CheckExistingUserLastUnlockedLevel. The refresh never starts, but isFetchingDataOnLaunch is probably already set by then and stays set, so the next check treats a fetch as still running and skips it. I will reset it in that branch to isFetchingDataOnLevelComplete rather than plain false. If a level-complete fetch is genuinely in progress, the launch flag then stays consistent with it. That matters if other code keys off the launch flag, which I still need to check.

The per-player loop waits on WaitWhile(isScoreFetched == false). If a query in GetLevelScoreFronUIDHelper fails, isScoreFetched never turns true and the coroutine waits forever. I will also end the wait once neither isFetchingDataOnLaunch nor isFetchingDataOnLevelComplete is set. That relies on the failure path clearing those flags, which I need to confirm. The test should run a full sync to LastLevelFetched 42, then call CheckForTournaments with internetReachability NotReachable. After restoring reachability, it should assert isFetchingDataOnLaunch is false and that the next check fetches again.